Across the generated schema classes in LanvaRen.UEM.SchemaRegistry.V1, the explicit `IValidatableInternal.ErrorMap` property is a getter-only auto-property with no initializer, so it is always null. Code that reads or writes validation errors through that map can hit a null reference. Every model should expose a usable, writable, empty error map from the start.

Today all but one model implement `IValidatableInternal.ErrorMap` as `{ get; }` with nothing assigned. No constructor that I know of sets it, so the map is always null. One class differs: it returns `ImmutableDictionary<string, object>.Empty`. That one is not null, but it is read-only in practice, so adding an entry would probably throw. The validator presumably reads or fills this map while it records errors, for example through `Validator.ValidateAndReturn` or `ConvertErrorMap`. I still need to check that. If it does, a null or immutable map breaks validation.

I'll give every one of these properties an initializer that creates a new mutable `global::System.Collections.Generic.Dictionary<string, object>`. I'll also swap the immutable-empty expression-bodied version for the same initializer so all models behave alike. I'm keeping the properties getter-only rather than adding setters, because the interface contract stays unchanged. I'm writing the type fully qualified because some files may not import the generic namespace. One file declares the map as `IDictionary<string, object?>`, so I need to confirm that the nullability annotations still compile cleanly there. Other generated models probably need the same fix, and so may the generator template. A test should confirm that a new instance has a non-null, empty, writable map, and that each instance gets its own map.